In the dry block fragment, two fields have names that say nothing about what they hold. `v` keeps the fragment's root view, and `start` records whether the Bluetooth connection to the dry block succeeded. Anyone reading `OnActivityCreated` has to trace both fields back to understand the early return and the view lookups. Rename them so the code reads clearly, with no change in behaviour.

Right now `OnCreateView` asks `bt.GetBluetoothConn` for the configured dry block name. If that fails, it sets `start` to false and inflates `NoBtFoundErrorLayout` in place of `DryBlockView`. `OnViewCreated` stores the inflated view in `v`. `OnActivityCreated` returns early when `start` is false, because the error layout lacks views like `inputsContainer` and the `FindViewById` casts would fail. Otherwise it uses `v` as `mainLayout`. The doc comment above `start` already describes it as cleared when no Bluetooth connection is made, so the name is the only confusing part. I'll rename it `btConnected` and rename `v` to `rootView`. Both keep their current types and defaults, and `btConnected` still starts as true.

This is a pure rename, so the existing guard `btConnected == false` stays as it is rather than becoming `!btConnected`. That keeps the change small. I still need to search the rest of the file for any other uses of `v` or `start`. A single-letter `v` could easily be shadowed by a lambda parameter or a local, so each occurrence needs a check that it really refers to the field before I rename it. No new tests are needed beyond confirming that both the connected and the error layouts still load.